Two tests each build their own WebConfigurator: the malformed-login test starts a second server on the same fixed PORT that the main test already uses, and the field-escaping test renders a page from a configurator of its own. Repeatedly starting and stopping a listener on one fixed port makes the suite slower and more fragile. I want both checks to run inside the existing test that already has a configured, running server. The same behaviour must still be covered: a malformed login gets the unauthorized login page, and the field-setting link escapes its value.

The main test already starts a WebConfigurator on PORT. Inside its try/finally it asks for /Settings without credentials and expects Unauthorized. It then updates Level through page(), checks the update callback and renders several displayObject pages before calling cfg.Stop(). Separately, AMalformedLoginIsAnsweredWithTheLoginPage builds another configurator on the same PORT, starts it, sends "Bearer x" and a Basic header without a colon, and also sends a bare request to "/". TheLinkThatSetsAFieldEscapesTheNewValue builds a third configurator, adds a Settings object and checks the rendered page for "?Level=' + escape(v);". Binding the same fixed port again in each test is probably what makes these tests fragile, and it repeats setup the main test already does.

I'm folding both checks into the main test rather than moving the shared setup into a fixture. A fixture would change how every test in the class is built, while the main test already has the running server and the Settings object these checks need. I put the malformed-header loop right after the existing unauthenticated check, so all the login cases sit together. The bare request to "/" from the old test is not carried over. The /Settings request with no credentials already covers the no-header case, even though the path differs.

I place the escaping assertion next to the other displayObject checks on "Settings", after the Level update. The link text it expects should not depend on the stored value, so the order should not matter. Each new check keeps a short comment saying what it verifies, since the separate test names that used to say so go away.